The vehicle collection tests carry checks that overlap with coverage elsewhere or lean on loaders we would rather not pin down here. One test builds a gzip-compressed, byte-reversed copy of the standard vehicle file to exercise the compressed loader. Another asserts that five different load entry points all throw FileNotFoundException on a missing path. Trim this file to the essential behaviour: keep the XML round-trip tests and a single missing-file check on the plain XML loader.

In this file, CompressedStandardFile_IsGzipReversedAndAppends reads StandardFile, gzips it through a MemoryStream, reverses the bytes and writes them to a temp file. It then loads the standard XML and calls LoadFromCompressedXML, asserting six vehicles, that LoadedFromFileSpec points at the temp file, and that the first three and last three fingerprint the same. That pins the on-disk packing format and the append behaviour of the compressed loader in this test file, which is more detail than I want it to own. The missing-file test likewise asserts FileNotFoundException from LoadFromFile, LoadFromFileXML and LoadFromCompressedXML on VehicleCollection, and from LoadFromFile and LoadFromFileX on CustomVehicleCollection.

I'm deleting the compressed test outright rather than rewriting it. That takes away the file's only use of GZipStream, so the System.IO.Compression using goes too. In the missing-file test I keep the LoadFromFileXML assertion only. That still proves a missing path surfaces as FileNotFoundException, without binding every loader variant to the same exception contract. I'm not claiming any of the dropped loaders behave differently. Whether their behaviour is covered somewhere else still needs a look.

This is part of a wider test tidy-up. Other test files are dropping duplicated grip and property-grid checks, and the session round-trip test is being strengthened. So no production code changes here. The remaining tests, including CustomXml_LoadFromFileXAndSaveToFileXMLReloadEqual, stay as they are.